The ResultStatus enum is used inconsistently across the RrxUtils and RrxParameters code. Some methods return OK, others return Succeeded. Failures are spread across OutOfMemory, InvalidOperation, Failed and InvalidInput, and these names are not part of the consolidated status set the project is moving to. Callers compare results against several different "success" values, so mistakes are easy. We want every method in this sorted string/info collection class to report success, generic failure and "not possible here" with the project's standard k-prefixed status values. The behaviour of each method should otherwise stay exactly as it is.

This class keeps a sorted list of strings with a parallel mInfos list. Its methods add an info, add to an ElementArray or an RrxArray keyed by string, and fetch by index. Right now they return ResultStatus.OK on success. They return OutOfMemory when the info or object argument is null, when a freshly constructed array is null, or when the stored object does not cast to the expected array type. The index getter returns InvalidOperation when the index is out of range. The sibling files in this change already move to kOk, kError, kFail, kNotImplementable, kInvalidInput and kOutOfRange, so this file has to follow or it will not match the renamed enum.

The mapping needs care. OK becomes kOk. OutOfMemory becomes kError, matching the parameter-list setter, which maps its OutOfMemory to kError. InvalidOperation becomes kNotImplementable, as the CSV writer does. I could try to pick a more precise value for each failure. For example, a null argument looks like kInvalidInput and a bad index looks like kOutOfRange. But that would change what callers see beyond a rename, and callers may already branch on these values. So I keep a one-to-one mapping. Several of the null checks after new can never trigger, but I leave them alone.

Other callers that compare this class's results against OK, OutOfMemory or InvalidOperation will probably need the same rename, and I still need to check them. A test should confirm three things: the add methods return kOk for valid input and kError for a null argument, and the index getter returns kOk with the string and info for a valid index and kNotImplementable for an out-of-range one.